The Java-to-Python converter renames every identifier that Python reserves, but it does this after the conversion has already written Python code into the line. As a result, keywords the converter itself produced also get renamed: the "in" of a for, the "as" of an except or with, "def", "elif", "pass", "not", "and", "or", "is", "None", "True" and "False". The output is not valid Python. Java identifiers that clash with Python keywords should still be renamed, and the Python syntax the conversion writes should be left as it is.

Today ReplaceReservedWords walks the line outside literals and comments. For each identifier it calls TryGetReplacement and appends whatever name comes back. Nothing checks context, so a "def" at the start of a converted method line or the "in" of a converted for loop is treated like a Java variable named "in". I need to decide, before the replacement, whether the word is in the position where the converter would have put a Python keyword. If so, it stays. Otherwise it goes through TryGetReplacement as before.

I'll put that decision in a private IsConverterKeyword and sort words by where they can legitimately appear. Statement keywords ("def", "elif", "except", "pass", "with", "from", "import", "global", "nonlocal", "raise", "del", "lambda") count only as the first code on the line. There are two exceptions: "import" after a leading "from ", and "def" after "async ". For "in", I check that the line starts with "for " and that the text between "for" and "in" splits on commas into plain identifiers, which I test with Identifiers.IsIdentifier. For "as", I accept lines starting with except, with, import or from. "not", "and", "or", "is", "None", "True" and "False" are always kept, even though Java allows identifiers spelled that way.

A parameter or local named "in", "pass" or "from" in the middle of a line must still be renamed, and so must a Java method called "def" when it is called mid-line. The "for" check has to reject an "in" that only appears later in the line. I'll add System.Linq for All. Tests should cover converted for/in, except/as, with/as, "from x import y as z", boolean operators, and a Java variable named "in" or "pass" that is still renamed.